Local variables in the location precedence detail code carry meaningless numbered names such as selected0 and prec2, which makes the row initialisation and the loop/duplicate check harder to read and review. They should get names that say what they hold, with behaviour left exactly as it is.

In InitNewFilterModeRow, the first item of FilteredObjects is cast twice: once to LocationDefinition as selected0, and once to LocationPrecedence as selected. If it is a location, it becomes the new row's Predecessor; otherwise the precedence branch is tried. The name selected0 hides that it is the location case, so I am renaming it selectedLocation. I am leaving selected alone, because the location case is the one that was unclear. In CheckForLoopsAndDuplicates, the loop variable prec2 resets InLoop and IsDuplicate on each item in CurrentSchedule.LocationPrecedences, and precedence says that plainly.

This is only a rename. Each identifier is local, so nothing outside its method depends on it, and the casts, null checks and flag resets stay the same. Other files in the same area have the same kind of numbered locals (state1, check2, eventHandler2) and get the same treatment. The existing behaviour needs no new test. A build plus the current tests for adding a filtered row and for detecting loops and duplicates should be enough.